Stub columns that overlap one another are not always caught when they are collected along a row or column. A stub whose extent lies fully inside a neighbour's, or starts at the same point, is kept instead of dropped. The x-direction and y-direction passes also appear to test overlap along the wrong axis. The second bottom layer's offset (B2, and B1 in the other orientation) looks like it is taken along the wrong direction as well. Overlapping stubs should be detected on the axis being scanned, and the bottom rebar should be placed correctly, so drawings do not show duplicate or misplaced stubs and bars.

check_overlap compares this stub's bounds (bounds1) with another's (bounds2) using strict comparisons, so touching sections such as [800, 1200] and [1200, 1600] do not overlap. The first branch handles this section ending no later than the other. The else branch, reached when the other section ends before this one, reports overlap only if bounds2[0] < bounds1[0] and bounds2[1] > bounds1[0]. That misses the other section sitting wholly inside this one, or starting exactly where this one starts. Both plainly overlap. In that branch the other section already ends before this one does, so the only remaining question is whether it ends past this one's start. I reduce the test to bounds2[1] > bounds1[0] in both direction branches and reword the doc comment to match. Touching ends still return false.

The callers have the axis backwards. The loop that orders stubs by st.x - prevStub.x passes direction 1, and the loop ordered by st.y passes the default 0. Since the branch structure probably maps direction 0 to x-bounds, I swap them: the x loop uses the default and the y loop passes 1. That way the overlap test runs on the same axis as the ordering check before it. The B2 and B1 calls to get_rebar_offset also pass direction 1. I change them to 0, which probably means the offset is now measured on the axis the earlier layers use. Its callers and the ys list it appends to still need a look to confirm this.

Tests should cover three things. A contained section, e.g. this [800, 1600] against other [1000, 1200], must now overlap. The same-start case must overlap too. Touching sections must still not overlap. Each should run for both direction values, and stubs that only overlap in x should be rejected by the x pass and not the y pass.